The unit tests for the device helper, the sensor model and the chart still check behaviour that is being dropped or reworked elsewhere in the project. They cover the "ForceAC" type and ratio lookup, switching of command codes for new devices, the round trip of the sensor base record string, and keeping the chart's Y range pinned through auto-fit. The suite should check only behaviour that remains, so it stays green and still means something. The checks that still hold should be kept: model-prefix lookup, the fallback for unknown or null devices, and a parser that ignores lines that are not sensor records.

Right now `ModelPrefixSelectsTheTableRowAndUnknownModelsFallBack` opens by setting `DeviceHelper.mCurDeviceName` to "ForceAC-12" and asserting the type "ForceAC" and a ratio from `getDeviceRatio`. Then it checks TorqueSE's data bit and accuracy and the null-name fallback to "Force". A separate test calls `changeCmdForNewDev` for an "ForceX-3" name and a "Force6-1" name and asserts `DeviceCMDType.DEL_SEN` and `SAV_RATIO` each time, plus `SAV_SEN_BASE` the second time. The `SenorMDL` test builds a record with `ToBaseCMDStirng`, parses it back with `InitSenorMDL`, and also checks that a "5:1+2" line leaves the sensor untouched.

The surrounding work drops or reshapes these pieces: the ForceAC row, the command-code switching, the base-record writer, and the chart's fixed Y range. These tests therefore probably stop compiling or pin behaviour that no longer exists. I want to remove only those assertions and leave the rest in place, deleting a whole test only when it checks nothing else. The TorqueSE lookup and the null fallback still describe current behaviour and cost nothing to keep. The parser test keeps its "untouched" half, and I rename it to `ParserLeavesTheSensorAsItWasForALineThatIsNoSensorRecord` so its name says what it now checks. Rewriting the removed checks against some replacement API is not the job here. Whatever replaces those features should get its own tests.

One further reason to drop the command-switching test is that it mutates static fields on `DeviceCMDType`, just as the other tests mutate the static `mCurDeviceName`. Shared static state like that can leak between tests if they run in a different order. With the test gone, one source of order dependence goes away.

The chart tests change in the same spirit. The exact `YMin`/`YMax` check after adding data goes, and so does the test that set an explicit Y range, auto-fitted, cleared, and expected the range to return to fitting the data. What remains should still pin series contents, OA-date X values and nearest-point lookup, including the hidden empty series not winning at (0, 0). I still need to check the rest of the project for other callers of the removed members.